Each test class in the Form1 test project carries its own private reflection and message-box helpers. The math tests have one that calls a private method, one that closes message boxes and joins their texts into a single "prompt|title;" string, and a raw GetField/SetValue call to set T_positions. The start and file tests repeat the same work in their own slightly different ways. I want every test class to rely on one shared way of calling private members, setting fields and answering the message boxes the code opens. That keeps behaviour consistent and makes new tests quicker to write.

Right now MathTests defines a private Run, which finds a non-public instance method on Form1 and invokes it, and a private MsgBoxes. MsgBoxes starts a 50 ms Windows Forms timer. On each tick it walks Application.OpenForms, and for any modal form it reads Mono's msgbox_text field, appends "prompt|title;" to a string and closes the form. The Track_Length_Calc test also sets T_positions with a hand-written GetField/SetValue. FilesTests has its own Field, CallPrivate and TempFile, and StartTests has its own Start, a hand-rolled closer timer and Texts_of. The copies differ in small ways: binding flags, timer interval, closing every non-main form versus only modal ones, and a joined string versus a list. So each test ends up asserting against a different shape.

I'm moving all of this into one shared module in the test project and deleting the local copies. It provides Invoke, Field, SetField, TempFile, Click, Start, and Answering, which returns a List(Of String) of "prompt|title" entries and answers each box with a DialogResult instead of closing it. In MathTests, Run becomes Invoke, the reflection SetValue becomes SetField(form, "T_positions", t), and MsgBoxes becomes Answering. The expectation changes from the joined string "Invalid coordinates.|Warning;" to a one-element sequence {"Invalid coordinates.|Warning"}. I'm relying on xUnit's Assert.Equal comparing the array and the list element by element; that's probably fine, but I'll confirm it compiles to the collection overload. Inside MathTests the unqualified Invoke should bind to the module function, since the test class isn't a Control. That also needs a check at build time.

The shared helper differs from the old local one in ways that matter here. It skips modal forms that aren't visible. It treats a form with an "owner" field as a file dialog rather than a message box. It sets DialogResult instead of calling Close. For OK_Target_Click, the expected single warning box should still be captured once and dismissed, so the loop over Fill_Target, Fill_Target_Short and Fill_Target_Deg keeps working. The Target_Lat and Target_Lon range checks stay as they are, and so does the comma-culture setup.

The tests should still pin down the same facts as before. Exactly one "Invalid coordinates." warning appears per fill layout. Target_Lat and Target_Lon are read back within their ranges. Track_length and Average_speed match for both unit settings. A list assertion is as strict as the joined string about an extra or missing box, which is what I want.